The named-pipe server and client lose or garble messages under ordinary timing. When the server sends two messages quickly while a client is still handling an earlier one, the client can receive them glued together as one. When a client goes away, broadcasting to the remaining clients can fail partway. A client that connects and drops at once can leave the server with no waiting instance, so later clients never connect. Every client should get each message separately, reliably.

Today the client sets up its pipe, calls Connect and starts reading, but leaves the read mode at its default. It probably reads in byte mode, so two messages already queued come back in one read, which the prefix parsing does not expect. On the server, Send walks `_pipes` while the wait callback may be adding to it. It writes to every connected pipe without a guard, so one client that vanishes mid-broadcast throws and the rest miss the message. In OnAsyncCallback, when EndWaitForConnection does not yield a connection, nothing disposes that instance or creates a new waiting one, so the server stops accepting clients. Close also clears the list without coordinating with that callback.

On the client I will set ReadMode to Message right after Connect. That fixes the read side without changing the wire format. On the server I will guard `_pipes` with a lock. Send will take a snapshot under the lock and ignore a write failure for a single pipe. When a wait fails, the server disposes that instance and creates a new one only if the instance was still in the list. If Close has already emptied the list, nothing restarts. The broadcast test should cover three cases. Two messages sent while a receiver handler is blocked must arrive as two. Closing one client while the server is busy must still let `Send` return true and reach the other client. A client started late must eventually get a repeated broadcast. I will also start the second client only after the first has sent, which probably keeps the order of connections predictable.